The Friend constructor in FacebookManager takes parameters called n, i and u, and the friends-list refresh keeps its lookup result in a variable called old. These names don't say what the values are, so the code is harder to read and maintain. Rename them to describe their contents without changing any behaviour.

Friend's constructor takes n, i and u and copies them into name, id and url. Only the field assignments show what each argument means. When the friends response is parsed, each entry's id is looked up in the friends dictionary with TryGetValue into a local called old. On a miss, a new Friend is built from the name and picture URL and stored under the same variable. The comment there says existing friends keep their object so pictures and listeners survive a refresh. Calling that value "old" is misleading, because it holds either the cached instance or a newly created one. I'll name it cached instead. For the constructor, friendName, friendId and pictureUrl read clearly and avoid shadowing the fields, which plain name, id or url would do and would then need this-qualification.

This is only a rename. The default null values for id and url stay, and so does the shortName split logic. Call sites pass arguments by position. If any call uses named arguments such as n:, it would stop compiling, so I need to search the project for that. No new test is required. Existing behaviour around refresh, where cached Friend objects are reused, should not change.